The test host lets scripted taps reach blocks and buttons that sit under a shown popup, such as the level-one tutorial overlay. The tests therefore drive gameplay a real player couldn't. Taps should only reach what is drawn above any shown blocker, and the level scripts need updating to dismiss the tutorial first.

Right now the host's block command taps any collapse node that exists. Tappables also gathers buttons from every scene object, so a tutorial or pause popup never stops input. Once the host honours the full-screen blockers, the first tap in level one lands under TutorialBlackBG and is refused. Every scripted win or loss in this helper has to tap TutorialContinue and wait briefly first. I'm putting that prefix in one shared constant so the gameplay tests' lose script can reuse it instead of copying the string.

The reachability check puts the debugger's root object last, which means the debugger is treated as drawn on top of everything. Its singleton probably survives between tests because the instance is held statically. Game.Start already clears GameCore's cached statics by reflection, and it now also sets KCDebugger's instance property to null so each start begins fresh. Tests should pin down that a block under the tutorial or pause popup reports "No block to tap", and that it works after continuing.